When the news system, and with it the rate-us activator, is destroyed (for example on a scene change), later battles can break. A battle that meets the activator's conditions, such as enough PvP victories and a level-up, should still end normally and have its result saved, with no exceptions. Today the destroyed activator still reacts to battle and level events.

The rate-us activator subscribes its PlayerDataManagerOnEndBattle and PlayerDataManagerOnLevelChanged handlers to the static PlayerDataManager.OnEndBattle and OnLevelChanged events, but it never unsubscribes. Because those events are static, they keep a reference to the handler after the NewsSystem GameObject is destroyed. The next EndBattle then calls into a dead component. Once the activator's terms are met, the handler probably goes on to touch destroyed Unity state and throws. That can stop EndBattle partway, before the result is recorded and saved. The fix I want is in the activator: add an OnDestroy that removes both handlers, matching where it subscribes. Guarding inside each handler against a destroyed object would also stop the error, but the leak would stay and the handler would still run. Other news activators may subscribe to static events the same way, and that still needs a look.

For the test, I extend the existing news test. I set PvpVictories to 3 and call avatar.AddXp with avatar.GetXpRequired() twice, so the level-ups happen while the activator is still alive. Then I destroy the NewsSystem, run a frame, set StaticBattleGenerator.CurrentArena to arena profile 110, and end an escape battle. The test should check that ShopTests.Saved().PveEscapes equals 1 and that EngineHost.Exceptions is empty.